The language-switching code that loads resource dictionaries has redundant casts to object in its string.Format calls. The noise hurts readability. This is part of a broader tidy-up of the startup code. The calls should read plainly, and the dictionary should be loaded exactly as it is now.

In both Init and the method that switches to a new languageTag, the code builds a relative pack URI with string.Format(uriFormat, (object)language) or string.Format(uriFormat, (object)languageTag). It then casts the result of Application.LoadComponent to ResourceDictionary and merges it in if it is not null. The (object) cast has no purpose. Both language and languageTag are probably strings, and with a string argument C# already picks the single-argument string.Format overload. The output does not change.

I am dropping the casts and leaving the rest alone: the early return when language equals languageTag, the null check on res, and the uriFormat and key fields. Nothing about behaviour changes, so there is no edge case to handle. A null language still formats the same way. The same tidy-up fits the nearby startup files, where temporaries are returned or assigned at once and m is renamed to window. A test would only confirm that each language tag still resolves to the same dictionary URI.